GetDatabaseInformation casts each new connection-information object to IHuxleyConnectionInformation before returning it, even though the method already returns that interface. The casts add noise to a short routing method and hide how little it actually does. The method should read cleanly and keep the same behaviour for every company file name format.

GetDatabaseInformation picks a connection-information class from the shape of companyFileName. A "CLOUD:" prefix gives HuxleyCirrusDatabaseInformation. A "*" gives NetworkModeDatabaseInformation. A ":" gives HuxleyLocalDBDatabaseInformation when sqlExpressAllowed is true and the name contains ".mdf", and HuxleyCEDatabaseInformation otherwise. Anything else throws NotImplementedException. Every return wraps the constructor call in an explicit (IHuxleyConnectionInformation) cast. Since the method's declared return type is that interface, the compiler already does the conversion implicitly, provided each class implements it. So the casts do nothing at runtime and only clutter the branches. I'm dropping them and leaving the checks, their order and the exception message exactly as they are.

If one of the four classes doesn't actually implement the interface, the build will fail with an error. That's a better outcome than the cast hiding it, so I'll confirm the build compiles. Behaviour is unchanged. Existing tests, or a simple table test of each prefix or marker mapping to its class, should still pass, including the ".mdf" name opening as CE when sqlExpressAllowed is false.